The results visualizer gives each element a result description, a per-element max/min and a global max/min. That is not enough to draw results in proper units and at a sensible scale. The visualization should show values with a unit name and unit multiplier, apply a scale factor, and color against a min/max range, so plotted results read correctly.

Right now the code calls Visualizer_GetResultsData for the selected result, regular or complementary. It gets back styleName, description, maxValue, minValue, globalMaxValue and globalMinValue. It then hands all six dictionaries to Visualizer_SetElementResultData for each element. That data shape carries no unit or scale information, so the visualizer can't label values with units, convert them, or apply a display scale. The two min/max pairs also overlap in meaning.

I'll swap the outputs for styleName, unitName, unitMultiplier, scaleFactor, minValue and maxValue. I'll keep all of them as Dictionary<int, …> so they stay keyed the same way as before. The order changes to min before max in both calls. That swap is the easiest thing to get wrong, because both are doubles and the compiler won't catch it. Both helper signatures have to change to match, and I still need to check them. The complementary flag passed through stays the same. A test should confirm that unit name, multiplier, scale and the min/max bounds land on the right element's visualization data for both regular and complementary results.